Double-tap detection on touch ignores where the taps land. Two quick taps at opposite ends of the screen still count as a double tap. The distance limit is meant to stop that. A double tap should only register when the second tap lands within the configured distance of the first.

When a touch begins, the handler compares the time since the last tap against _doubleClickMaxTime and checks touch.deltaPosition.magnitude against _doubleClickMaxDistance. The existing comment admits the problem: at Began the delta is usually zero, so the distance check almost always passes. Any two taps close enough in time fire OnDoubleClick, wherever they are. _mouseLeftStartPosition is also overwritten on every Began, so I don't want to build on it. I'll keep a separate _lastTapPosition, measure from it to touch.position, then update it before the condition so the next tap compares against this one.

The field starts at zero. A very first tap near the origin could pass the distance test, but the elapsed-time check still has to pass, so I think that is acceptable. A test should tap twice quickly far apart and expect no double click, then tap twice quickly close together and expect one.